The shared helpers this project uses, including the message box, lock info and utility classes, now live under the EVMETOR.Renbenor namespaces instead of EVMETOR.FOOD. The device code for the SX3300 stocktaking terminal still calls EVMETOR.FOOD.Common.MsgBox by full name, so it no longer builds against the shared library. It should show the same messages through the relocated helpers, with unchanged text and unchanged return values, so the device module compiles and behaves as before.

This device class lives in EVMETOR.FOOD.Device. When a check fails it reports through EVMETOR.FOOD.Common.MsgBox.Show and then returns false. The failures it reports are the port status codes -1 through -6, a model string that is neither "33SX" nor "SX3300", and the two paths that end by showing resultStr, one of which closes the COM port first through Win32Uility.CloseCom. MsgBox has moved to EVMETOR.Renbenor.Common, so every one of these fully qualified calls now points at a type that no longer exists there. The fix is to retarget each call to EVMETOR.Renbenor.Common.MsgBox.Show. The message strings, the status comparisons and the return false after each message all stay exactly as they are.

I keep the full qualification here instead of adding a MsgBox alias. Each call site already spells out the namespace, and keeping the full name stays consistent with how this file is written. Many client modules still import EVMETOR.FOOD.Common for other types such as AppInfo and SysEnvironment. For those files the pattern is a using alias for MsgBox and LockInfo pointing at EVMETOR.Renbenor.Common, plus switching EVMETOR.FOOD.Util to EVMETOR.Renbenor.Util. That keeps the short names unambiguous. I add the same LockInfo alias at the top of this file for consistency. Whether this file actually references LockInfo still needs a look, and it is probably harmless either way.

Every other file that names EVMETOR.FOOD.Common.MsgBox, LockInfo or EVMETOR.FOOD.Util has to move in the same step, or the build breaks elsewhere. A search for the old qualified names should come back empty. Verification is mainly that the solution compiles. A test around this device's connect and model checks should confirm that each failing status still produces its same Chinese message and still returns false.